When reading the INI file fails partway through, for example on a malformed line or an I/O error, IniFile.Read shows the error and returns false but leaves the opened file handle open. The file should be released on failure so it is not left locked.

Read builds a FileInfo, returns false if the file does not exist, and otherwise opens a StreamReader with OpenText inside the try block. It then parses categories and pairs. Because inputFile is declared inside the try, the catch block cannot reach it. If anything throws after the open, the reader is abandoned until the garbage collector finalizes it. Meanwhile the file stays locked, so a retry or a write to the same INI can fail. I am assuming the success path already closes the reader; that still needs a check.

I will declare inputFile as null before the try and assign it there. In the catch, I close it when it is not null, before showing the message box. A null check is needed because the exception may happen before OpenText returns, for instance in the FileInfo constructor. A using block or finally would be cleaner, but they would restructure the success path. Closing in the catch keeps the change small. A test should force a parse exception and then confirm the file can be opened for writing.